The wrapper code has hard-coded values that hide what they mean. The translator copy loop runs to a fixed 16 rather than the translator size the rest of the library uses. The ampGrayProcesses argument is held in a variable named nDirection, which is misleading. These should read clearly and stay consistent with the other classes.

The MICR setup loop copies m_micr_szTranslator into ampMI.translator for indexes 0 through 16, so exactly 17 characters, using the literal bound a <= 16. The other classes are being moved to a CODEMAX bound for the same translator copy. This loop should use that bound too, so one constant decides the translator width and the copies cannot drift apart. The loop still indexes the source string directly. If CODEMAX is larger than the string, indexing throws, just as it does now when the string is shorter than 17. I need to confirm CODEMAX is visible in this class and that it equals 17, because otherwise the number of bytes copied changes.

Separately, the gray work-image path calls ampGrayProcesses with the value 2 through a local named nDirection. The value selects a gray process, not a direction, so I am renaming the local to nGrayProcess. The value passed stays 2, and the bit-depth check that guards the call stays as it is. A test should check that the translator bytes for a 17-character translator match before and after, and that an 8-bit image load still returns the same status.